Checking or removing a partner user group on a folder fails when a UserGroup_Folder row has no partner type stored. Reading the type throws instead of treating the row as unspecified. Rows with a null type should behave as PARTNER_FOLDER_TYPE.Unspecified so that lookups and removals keep working on such data.

In FolderImpl, two loops walk the FolderDS.UserGroup_FolderRow entries and compare row.Type against the requested partnerFolderType. One matches rows of a given type and folder OID. The other removes a partner, with Unspecified acting as a wildcard. The Type column can probably be DBNull for older or partially populated rows. In that case the typed-dataset accessor throws when read, so a single such row breaks the whole loop.

I'll guard each read with row.IsTypeNull() and treat a null as (int)PARTNER_FOLDER_TYPE.Unspecified. That value already means "no specific type" in this class, so it fits better than skipping the row. In the removal path the wildcard check is evaluated first, so null rows are already reachable there; the guard only matters for typed requests. Tests should cover a null-typed row that matches a lookup for Unspecified, is ignored for a concrete type, and is removed by a wildcard removal. Other reads of row.Type elsewhere in the class still need a look.